When sending a notification email fails (for example, the SMTP server rejects the message or the connection drops), the mail message and its attachment stream are never released, and the SMTP client is never disposed at all. Resources should be cleaned up whether or not sending succeeds, so repeated failures don't leak handles or keep attachment files locked.

Right now the method builds a MailMessage, fills in From, To, Subject and possibly an attachment, then creates an SmtpClient, configures host, SSL and delivery method, and calls Send. The only cleanup is an explicit mm.Dispose() after Send, which is reached only on success. If Send throws, control jumps to the SmtpException catch (or a later handler) and the message with its attachment stream stays undisposed. The SmtpClient is never disposed on any path, which probably also leaves its connection open until finalization.

The simplest fix that covers every exit path is to make both objects using declarations, so they are disposed at the end of the enclosing try block whether it completes or throws, and to drop the manual Dispose call. I prefer that over adding a finally block with null checks, since it keeps the code flat and the lifetime obvious. I still need to confirm the project's language version supports using declarations. A test should force Send to fail, for example against an unreachable host, and check that an attached file is no longer locked afterwards.